The print tests' wait helper reads the printer's job list again for every expected part on each poll. That is wasted work, and the parts can be checked against different readings if a job lands mid-check. Each poll should check all parts against one reading. Separately, the serial tests close their ports by passing Nothing to the port-opening call, which is unclear and should read as plain closing.

Printed polls through ProgramHost.WaitFor for up to 30. Inside its lambda, parts.All calls ProgramHost.PrintJobs(since) once per part. With several parts, one poll reads the jobs several times. If a job arrives between those reads, one part is checked against a list the others never saw. That is probably harmless for the final true or false, but it costs work and makes a failing poll hard to reason about. I'll make the lambda multi-line: read PrintJobs(since) into a local String() first, then test every part against that array with Any and Contains. A new job is still seen on the next poll, so waiting behaves the same.

In the same pass, ProgramHost.OpenSerial should stop treating a Nothing port1 as "close". I'll give closing its own CloseSerial, which closes spFP600Status and spFP600Printer. OpenSerial then only opens. Both SerialTests Finally blocks switch to CloseSerial. Any other caller that passes Nothing still needs a look, because after this it would try to open a port. The existing print tests cover the helper, and a multi-part Printed call should still pass.